The sim view models keep listening to the realm service after they are disposed. OperationViewModel subscribes to ConnectionStateChanged with an anonymous lambda and to IncomingCallActive through WhenAnyValue, and its Dispose unhooks neither. A disposed view model therefore stays alive and keeps reacting to connection changes and incoming calls. Separately, resetting the operation form throws when the server sent no patient or task list, and nothing catches that in the async void method. Disposal should cleanly detach these handlers, and the reset should tolerate missing lists.

Right now OperationViewModel's constructor attaches `(_, args) => { ConnectionLost = args.IsDisconnected; }` to RealmService.ConnectionStateChanged. Because it is an anonymous lambda, it cannot be removed. The IObservable subscription returned by `realmService.WhenAnyValue(x => x.IncomingCallActive).Subscribe(ActiveIncomingCallChanged)` is simply discarded. Dispose clears the selected operation, patient and incoming call but leaves both hooks in place. The realm service is probably long-lived, so it keeps the view model reachable and keeps calling into it.

The same handler appears in PhoneViewModel as a lambda and in RadioViewModel as an anonymous method. Rather than writing three private methods, I'm moving a named protected handler, RealmService_ConnectionStateChanged, into BaseViewModel. Each view model then subscribes it in its constructor and unsubscribes it in Dispose. For the single Rx subscription here I keep the IDisposable in a readonly field and dispose it first in Dispose. PhoneViewModel has two subscriptions, so a CompositeDisposable fits better there. I also want to check any other subscribers of ConnectionStateChanged that still use lambdas.

In the reset path, `SelectedOperation.Patients.Clear()` and `Tasks.Clear()` assume the lists exist. The server may send none, and since the method is async void the exception goes unobserved, or worse. A null-conditional Clear leaves a null list as it is. I'm only guarding the lists, not SelectedOperation itself. A test should dispose the view model, raise ConnectionStateChanged and change IncomingCallActive, then assert that ConnectionLost and ActiveIncomingCall do not change. A second test should reset an operation whose Patients and Tasks are null and assert that no exception is thrown.